The shop scene's builder carries its own private copy of the pop-up setup: the prompt, blocker and confirm panels, the prompt's OK close button, the confirm's yes/no buttons and the pop-up manager. Another scene builder in the same partial Jobs class builds exactly the same pop-ups inline. The two copies can drift apart, so a fix made to one scene's pop-ups silently misses the other. The pop-ups should be defined once and shared by both scenes, with no change to what either scene builds.

Right now this file has a private static IAPPopUps method, called from the shop-building code just before the ShopSenders are made. It creates a PopUps object with three inactive panels named Prompt, Blocker and Confirm, each with a UIPanel, tweens, a title label and a message label. It wires a CloseButton_Component on PromptOK (PanelOff set to the prompt panel, TweenersToActive 2, EnableDelay 0.3) and adds ConfirmYes and ConfirmNo buttons. It then fills a PopUpDisplayManager_Component, with the panels array doubling as PopUpTweens. The other scene builder repeats this same body inline.

Jobs is a partial class, so a single shared static method on it can be called from both files. I'm moving the body into the other file, near its Tweens and close-button helpers, as an internal static PopUps method, and the shop calls PopUps() in place of IAPPopUps(). Keeping the shop's copy and having the other scene call it would also work. But the other scene already builds the pop-ups as part of its general menu setup, so the helper belongs there and the shop name loses its IAP prefix. I'm not adding parameters, because both copies are identical, names and settings included.

The call stays where it was, so the PopUps object is still made before ShopSenders and the order of created objects doesn't change. Nothing else in this file refers to IAPPopUps, but I should search the project for stray callers before deleting it. A check should pin down that both scenes still produce a PopUps root with the three panels and the same manager wiring. That means PopUpTweens equal to PopUpPanels, the yes/no buttons set on the manager, and the OK button's close settings.